When the Perco-C01 controller's websocket closes while the agent is sending it a command (open turnstile, deny access), the send failure goes unhandled. It should be logged, and the card pass should still be recorded, so a dropped connection does not disturb the agent or lose the event.

Today the Perco-C01 provider awaits socket.SendAsync with no guard in its command helpers. One of them is the async void AccessDeny, and probably the open-turnstile one too. An exception thrown inside an async void method has no caller to receive it, so it escapes onto the synchronization context or thread pool and can bring down the process. I don't want every caller to handle a fire-and-forget method, and turning these into Task-returning methods would change their signatures across the provider. So I'll catch the exception around each SendAsync and log it through ACSAgentLog.Logger.Error. The command is lost either way, but the pass still gets recorded, since the card handling doesn't depend on the send result. That last point is worth confirming.

The test double ControllerSocket needs a way to fail sends. I'll give it a SendError field that makes SendAsync return a faulted task. The test sets it to a WebSocketException and checks two things: a card with direction 1 sends nothing, and the last logged event is still Direction.Exit.